The dev scenarios no longer fit the track pieces as they are now. The start-arch scenario fetches a StraightDown component from each laid piece, and the level-plate ride waits until the bob's current run equals one of the flat kit pieces. Neither fits what the pieces and the sled's run now are. These scenarios should run against the current pieces so they keep checking real behaviour.

The shadow scenario lays "triple_straight_0", "triple_start", "triple_straight_0" and turns the box of placed objects into a StraightDown array through GetComponent. It then uses only pieces[1]: it reads the SledGate from it and passes it to Name. If a piece lacks StraightDown, its entry is null and the scenario fails there. Nothing needs StraightDown itself, so I will keep the GameObjects from the box as they are. GetComponent<SledGate> works the same on a GameObject. I still need to check that Name accepts a GameObject.

The level-plate wait compares bob.CurrentRun directly with the entries in flat. CurrentRun is probably now a run object that carries the kit piece it belongs to in m_kit, not the kit piece itself. The direct comparison would then never match, and the loop would always run the full 20 seconds. Comparing CurrentRun.m_kit keeps the existing null check on CurrentRun. A run with no kit gives a null m_kit, which matches no plate. A test should show that the bob reaches a flat plate well before the time limit, and that the shadow scenario finds the SledGate on the middle piece.